Tests for issue 22 need to check that bought traits actually take effect. One test covers Boosting Health raising the player's max health. Another covers the CoreTypeChanger and LegendaryGuardian rerolls at a stage's core showcase. The second test lives in a different test class, and that class cannot reach the helper that buys a trait and sets it in the preset. Without that helper, the trait setup has to be copied into each class.

Right now the helper that buys and decides a trait, the way the character dialog does, is a protected static on one specific test base class. It finds the trait data with JsonDataManager.FindCharacterTraitDataClone. If the trait is missing, it adds it for the current character. It then upgrades the trait and sets it in the preset slot given by the trait's type and step. The new core-showcase test needs exactly this setup, but it derives from a different class. So I am moving the helper up into the shared base class, which already holds general steps such as loading the main scene. That way every test fixture gets it, and I avoid duplicating the code or making one fixture depend on another.

The body stays the same. The only other file change is a using directive for ObmeRix.Data, which probably brings CharacterTraitData and JsonDataManager into scope. I also still need to check that BitConvert resolves in its new home. The ContainsKey guard keeps repeat calls from adding the trait twice, although each call still levels it up.